ExternalFiscalData equality throws when a ProductId is null or not a Guid, which breaks lookups and comparisons on such records. Its hash code also disagrees with Equals for different spellings of one Guid. Equality and hashing should not throw and should stay consistent, so hashed collections behave correctly.

Right now Equals runs Guid.Parse on both ProductIds. A null or malformed id therefore throws, and that can happen just from putting the object in a set or dictionary. GetHashCode, on the other hand, hashes the raw ProductId string (0 when null, times 397). So two ids that differ only in spelling, say in case or brace format, compare equal but usually get different hashes. That breaks the Equals/GetHashCode contract.

I'll keep Guid semantics when both sides parse and fall back to an ordinal string comparison otherwise. Two nulls are equal, and a null never equals a non-null. If one side parses and the other does not, the string comparison returns false, because a string that parses cannot equal one that does not. The hash follows the same split: it uses the Guid's hash when the id parses, the string's hash when it does not, and 0 for null. That way equal objects always hash alike. Tests should check that differently formatted Guids are equal with equal hashes, that null and non-Guid ids no longer throw, that non-Guid ids compare exactly as strings, and that a mix of one Guid and one non-Guid is unequal.